The scale alarm indicator is wrong whenever two alarms are active on the same scale. Clearing any one fan overload, fan pressure, spiral or stir motor alarm turns off the host or deputy scale alarm flag straight away, even though other alarms for that scale are still listed as active. Operators then see the scale as healthy while a fault is still present. The flag should stay raised until the last active alarm for that scale is gone. A clear that finds no stored entry should still leave the flag as it is.

Today each alarm property setter follows the same pattern. On a raise it adds a keyed entry to RealTimeValue.MachineAlarm.ImportantAlarm and sets the matching scale flag. On a clear it checks for its own key, removes it, and then writes false into HostRealTimeValue.ScaleAlarm or DeputyRealTimeValue.ScaleAlarm. The comment in the TheMainFanMotorOverload_02 setter states this plainly: the clear sets the flag to false whatever other entries for the same scale remain. The setters I'm touching are the main and deputy fan motor overloads, the fan pressure overloads, and the spiral and stir motor overloads. Each one behaves this way.

The flag is a single boolean shared by many independent sources, but each clear acts as if it were the only source. With two main-scale alarms active, clearing either one drops the flag while the other entry is still in the dictionary. The dictionary already keeps track of which alarms are active, so the right value for the flag after a clear can be worked out from it.

So in every clear branch I'll replace the hard-coded false with a check of what remains. I'll add one helper per scale that looks for any key belonging to that scale. The check runs after the Remove, so the key just cleared doesn't count. I considered a per-scale counter that goes up on raise and down on clear. I rejected it because it can drift if a raise and a clear don't pair up, and the dictionary is already the record of what is active. I also considered reading the backing boolean fields. But some alarms that raise the flag probably live in other parts of this class, and the dictionary is the one place they all share. Checking whether the whole dictionary is empty won't work either, because it mixes alarms from both scales.

The hard part is getting the key lists right. For the main scale, I believe the set is the three fan motor overloads, the three fan pressure overloads, spiral, stir, TheMainInverterOverload, and metering overproof keys from HostMeteringOverproof_NO_1 through _12. The deputy set mirrors it, with the Deputy prefixes, plus AbsorptionSystemAbnormal. I still need to go through every place that sets either ScaleAlarm to true and confirm each key it uses. I also need to confirm that the metering index really stops at 12. A key missing from a list would bring back the early clear. An extra key would keep the flag stuck on.

Some behaviour stays the same. A clear with no stored entry doesn't touch the flag, raises still set it, and ImportantMassage is still written on every real change. The inverter, metering and absorption setters probably have the same clear-to-false bug. They need a look and the same helpers, or this fix only holds for some orders of events. I'll update the comments that describe clear behaviour, including the pressure-limit one.

Tests should cover these cases. Raise two main-scale alarms, clear one, and the host flag stays true; clear the second and it goes false. A deputy alarm that is still active must not keep the host flag true, and the reverse must hold too. An active AbsorptionSystemAbnormal keeps the deputy flag up after a deputy fan clear. An active HostMeteringOverproof_NO_12 keeps the host flag up. Clearing a property whose key is absent leaves the flag unchanged.